Several constant and method names say something different from what they hold or do. The upload cap named "TenMegabyte" actually holds 7 MiB, which misleads anyone reading size checks. Names should match their values and behavior so readers are not misled and don't need warning comments.

Right now IsFileSizeExceed falls back to Constants.MaxUploadFileSizeTenMegabyte when maxFileSize is null, zero or negative. That constant is 7340032, which is 7 × 1048576, or 7 MiB. So the fallback limit is really seven, and the name says ten. The doc comment here repeats the wrong name. I'm renaming the constant to MaxUploadFileSizeSevenMegabytes rather than changing its value to ten. The value is what callers rely on today, so a rename fixes the misleading name without changing the fallback check. The strict greater-than comparison stays as it is, so a file of exactly 7340032 bytes still passes.

The same cleanup covers the other names that contradict their values. IsDescendents and IsAncestors become HdrDescendents and HdrAncestors. The month/day/year formats lose their YearMonthDay prefix. ConvertStreamToBytesAsync drops the Async suffix. The ivm local becomes navigationStack. Every reference to these has to follow, including OnboardingConstants and the dateFormats array, and I still need to search for other uses. A test should pin that the fallback still rejects 7340033 bytes and accepts 7340032.